The window background behind the cards cannot be set from markup. It should follow whichever screen is showing, login or shell, and say visibly when the build is a development one. Without this, the window looks the same everywhere, and a dev build looks just like a release build.

Today this file has only the DispositionAmbiance enum, with Connexion and Shell. Nothing that lives in the visual tree carries that value, so a view has no way to tell the background which layout to use. I want a small control that can sit behind the cards and take two styled properties. One is Disposition, of that enum type. The other is a Dev flag. Because both are registered through AvaloniaProperty.Register, XAML can bind them: the disposition follows the screen being shown, and the flag follows whatever marks a development build. That needs the Avalonia using.

I'm deriving from Control rather than a templated or content control because the background has no children. Drawing should key off these two properties, so the rendering probably has to re-run when either one changes. That still needs a look, along with the defaults: Connexion comes first in the enum, and Dev defaults to false. The window markup also needs updating to place the control and bind it. A test should confirm that setting Disposition and Dev round-trips through the properties.